When an invocation parameter is null and a serializer is configured, the client still treats it as a serialized value to be stored under a state-server key. Null parameters should travel as the object itself, so that invoking with null arguments works without any serialization step.

Right now InvokeParamHolder picks the parameter's location only by whether a serializer is present. With no serializer it uses InvokeParamLocation.Object. Otherwise it takes the serialized path, holding bytes and a Key that the workers read from. A null param goes down that path too, so the serializer gets handed null. Depending on the serializer, that either throws or produces bytes that are stored and fetched back for no reason. The simplest fix is to send null down the existing Object branch. That branch already handles the no-serializer case, so null needs no special encoding and no round trip through the state server.

The Key is still generated either way, which is harmless. I also need to update the class summary so it says null travels as the object. Code that consumes ParamLocation probably handles a null object already, but that still needs a look. A test should cover two cases: with a serializer set, a null param ends up with ParamLocation Object and the serializer is never called; a non-null param still gets serialized.